The video tests leave several guard cases untested. Cut detection should refuse, with an InvalidOperationException, to analyze an element it cannot work on, and should find no usable video when a DrawableTimeController is attached, not only when the speed is animated. While a timeline layer plays solo, the main output should render only that layer's elements. Tests should pin these behaviours so regressions are caught.

The cut-detection test currently animates `video.Speed` with a keyframe and asserts that `CutDetectionService.FindVideo(element)` returns null. It never checks what `AnalyzeAsync` does with an element it cannot analyze, and it never covers a time controller on the element. Before the speed animation is set, in the state the test reaches after the undo, I want to assert that a new `CutDetectionService` built from `history` and a fresh `EditorConfig` throws `InvalidOperationException` from `AnalyzeAsync`. I still need to confirm which precondition in the service raises it, so the assertion matches real behaviour. Then I set `Animation` back to null before adding a `DrawableTimeController`. If I skipped that reset, the second null check would pass because of the animation alone and would prove nothing about the controller.

For solo playback, the skip-model test already checks a shown element and its deltas. I'll add an element at ZIndex 5 and a `TimelineLayer` at the same ZIndex with `IsSolo` set. Then I'll assert that `SceneLayerSkipModel.EnumerateRenderableElements` for `CompositionTarget.Main` over `span` yields exactly that solo element, so the earlier shown element is excluded. I'll write `CompositionTarget` fully qualified to avoid adding a using.